The particle sorter, and probably other scripts in the project, is full of explicit `(bool)` casts in front of Unity object references inside `if` conditions. Examples are the renderer lookup in `Awake`, the tile controller lookup, the sprite sorter check in `GetOffsetByEdge`, and the tile and visual-parent checks in the sorting update. The casts add clutter, read like leftovers, and make the null/destroyed checks harder to scan. Please clean them up so the conditions read as ordinary Unity object checks. Sorting behaviour must stay exactly the same: same sort orders, same snapping, same offsets.

Right now every check on a Unity object reference in this sorter uses an explicit cast: `(bool)this.Rend`, `(bool)tileController`, `(bool)sorter`, `(bool)this.MyTileUnder`, `(bool)this.MyTileUnder.TileSpriteRender` and `(bool)this.VisualParentObject`. Each of these types derives from UnityEngine.Object, or is probably a MonoBehaviour in the case of `CYETileController` and `CYESpriteSorter`. UnityEngine.Object already has an implicit bool conversion that returns false both for a true null and for a destroyed object. So in an `if` condition or an `&&` chain, the cast does nothing the compiler would not already do. Dropping it keeps the same operator and the same "fake null" handling.

I am choosing to write the bare reference instead of `!= null`. The bare reference is closest in meaning: it is literally the same conversion the cast calls. `!= null` would also go through Unity's overloaded equality, but it would read as a C# null check and invite someone to later "simplify" it to `?.` or `is null`. Those skip the destroyed-object check. Short-circuit order in the compound conditions stays as it is. `this.MyTileUnder` is still tested before `this.MyTileUnder.TileSpriteRender` is touched, and `sorter` before `sorter.isActiveAndEnabled`, so a missing tile or sorter still falls through safely.

The edge case is a field whose declared type is not a UnityEngine.Object. There the cast might call a different conversion or fail to compile without it. I need to confirm that `VisualParentObject` and `TileSpriteRender` are Unity types; the compiler will flag it if not. Other scripts probably carry the same pattern and should get the same treatment for consistency. A test does not need to change behaviour. It should pin that `CurrentSortingOrder` is identical with and without a tile under the particle, with and without `SnapToGround`, and when the tile or visual parent has been destroyed.